The older snapshot code (console program, notifier, report) is coming back. It needs the shared library to give it the dump-file extension, dot included, and to accept assignments to the full-version flag. Today those callers cannot build against the library, so the older snapshot path cannot be used.

Today m_bFullVersion is read-only: its getter just compares Edition with EditionType.FullEdition. Edition is probably resolved lazily and cached behind the static edIsSet flag. The older callers assign this flag, and a get-only property rejects that at compile time. I don't want the assignment to store a forced value, because the edition must keep following the licence. So the setter ignores its value and only clears edIsSet, and the next read works the edition out again. Assigning true and assigning false therefore behave the same, and I'll say so in a comment so nobody reads it as an override.

The dump extension already belongs to SCSnapshot through GetSnapshotFileExt, which gives it without the dot. I'll add a small static helper that puts the dot in front, so callers don't each hard-code the extension. It should agree with Constants.datetimeDumpPathFormat, which is built the same way. A test should check that the helper gives "." plus the snapshot extension. It should also check that after an assignment to m_bFullVersion the next read detects the edition again, whatever value was assigned.